The kit export that writes an XML file into the log storage's temporary directory still uses log storage calls that no longer match the storage's current API. The export should resolve its target path and open its writer through the storage's current methods, so it builds and exports as before.

Right now the export builds the file name from `StringTable` entries and the kit base's Id. It then sets `ExportPath` by concatenating `LogStorage.GetFolderPath(TEMPORARY_DIRECTORY_NAME)` with that name, and opens the writer with `LogStorage.CreateStreamWriter`. The storage API has moved on, so I'm switching these to `ResolvePath` and `CreateTextWriter`. This is a like-for-like swap, not a rewrite, and setting `ExportPath` before the write stays as it is, so the path is still known if the export throws.

A few things need checking. `ResolvePath` probably has to return a trailing separator the way `GetFolderPath` did, since the file name is appended by plain concatenation. `XmlRecordWriter.CreateXmlWriter` must accept whatever `CreateTextWriter` returns. The `using` disposal still applies either way. A test should check that `ExportPath` points to the written file, and that it is set even when serialization fails.